Several names in the asset bundle loading manager do not say what they hold, and that makes the load flow harder to follow. The counter that decides when both parallel startup loads are done is called `index`. The local path to the persistent config copy is called `bundleURL`. A scene removal parameter is called `assetLoad`, and one parameter name is misspelled as `budnleLoad`. I want these renamed to match what they actually hold, with no change in behavior, so that the next person reading the startup and task-removal code is not misled. This fits with similar naming cleanups elsewhere in the project.

Right now `InitAssetsManager` resets a field named `index` to zero and then starts `LoadAssetConfig` and `LoadManifest` in parallel. Each of them eventually calls `CallBackLoadEnd`, which increments `index` and fires `loadEndCallBack` once it reaches 2. The name suggests a position in a list, but it is really a completion counter, so I'll rename it to `loadEndCount`. The field is private. I expect its only uses are the reset and the increment-and-compare, but I still need to search the class to confirm there are no others. The comment in `InitAssetsManager` mentions "the index", so it has to change as well.

In the config loader, the local variable `bundleURL` holds `m_rootpersistentBundleURL + "assetconfig.text"`. It is passed to `File.Exists` and `File.ReadAllText`, so it is used as a filesystem path for the persistent config copy, not as a URL for a bundle. Calling it `persistentConfigPath` matches how it is used. I am keeping the string literal and the Debug.Log exactly as they are. The ".text" extension is unusual, but this is a rename-only pass, and the file on disk probably already has that name.

`RemoveSceneTask` takes a `SceneLoad` but calls the parameter `assetLoad`, which looks like it was copied from `RemoveAssetTask`. I'll call it `sceneLoad`. `RemoveBundleTask`'s `budnleLoad` is a typo and becomes `bundleLoad`. These are parameter names on public methods. C# callers could use named arguments, so before renaming I need to search for any call that passes `assetLoad:` or `budnleLoad:`. Otherwise call sites are unaffected. Method signatures, types and removal keys stay the same: `m_currLoadBundle` is still keyed by `bundleName`.

Because nothing here changes semantics, there is no new behavior to test. The useful check is regression. Startup should still invoke `loadEndCallBack` only after both the config and the manifest report completion. A repeated `InitAssetsManager` call should start the count again from zero. The persistent-config branch should still be taken when that file exists. A compile of the whole project will catch any reference I miss.